The late-fee data management form loads the operator's unit list differently from the other unit-picking forms: it still passes an extra true/false option. The shared unit-list loader is being unified, so this form should load its units the same way and keep building.

On load, ManageLateFeeDataForm_Load fills cboCorp by calling CorpBizLogicClass.GetOperatorCorpList. It passes the app info, the operator's CorpSn, "Name" as display, "CorpSN" as value and a CorpSN key array, then a trailing false. The new forms that pick a unit, such as the print-basic-info form and the medical-link form, call the same helper with only the first six arguments. So the helper's boolean parameter is probably going away or becoming optional. I'll drop the trailing false here so the call matches that shape. Nothing else in the load method changes, including the dictionary fetch and the combo bindings.

The risk is behaviour, not compilation. If the parameter becomes optional with a default of true, leaving it off silently flips whatever false controlled, for example an extra "all" row or some filtering. I still need to check what the helper does now without the flag, and check any other callers that pass the bool. A test should confirm that cboCorp shows the same units as before for a given operator, with Name displayed and CorpSN as the value.